The test scene's UI hierarchy does not match the real scene. The store, mission, power-ups, settings, stats and game-over tabs and the home-screen close button are not under the menu screen, and the pause tab is not under the pause screen. Switching a screen off therefore leaves its tabs showing. Whether an object finds its parent also depends on the order in which the objects are created, so some objects end up with no parent at all. The store's remove-ads and kids-mode offers start hidden, and the game never shows them. Tests that rely on screens hiding their contents give wrong results.

Today `Make` calls `Place` on each UI object of `RenderingEngine` and `ScreenHandler` as soon as it creates the object. `Place` walks the `parents` table and looks up the parent by name in `GameObject.all`. If that parent has not been created yet, it quietly returns and sets no parent. The parent therefore depends on the order in which fields are filled in. Across two owners that order is even less reliable. A lookup in `GameObject.all` could also match some unrelated object that has the same name. The table itself also leaves out the tabs under `menuScreen` and the pause tab under `pauseScreen`.

I want to create every UI object first and parent them all afterwards. `Make` will only record each object in a `ui` list. After `ScreenHandler` and `VelrinorBoard` are added, and before buttons are bound and Awake and Start are sent, I loop over that list and call `Place`. The parent lookup then searches only `ui` with `First`. The null check goes, so a missing group head throws instead of leaving an object loose. That turns a mistake in the table into an immediate failure. I could have reordered the fields or added more retries, but one placement pass after everything exists removes the ordering problem entirely.

For the table, I extend the `menuScreen` group with `storeTab`, `missionTab`, `powerUpsTab`, `settingTab`, `statsTab`, `gameOverTab` and `homeScreenCloseButton`. I add a group headed by `pauseScreen` that holds `pauseTab`. Matching is by prefix and the first group that matches wins. So `storeTab` and `storeTabButton` both land under `menuScreen`, while `storeScreen` still falls through to the `storeTab` group. I have to check that the new prefixes do not capture anything they shouldn't. In particular, the `pauseScreen…` text fields match none of the new prefixes, so their placement depends on later groups and still needs a look. The hiding rule also changes. Game objects and buttons from `RenderingEngine` still start inactive, except names ending in "Panel". `removeAdsPanel` and `kidsModePanel` are only ever hidden by the game, so they must start visible.

A test should check the following after building the scene. `storeTab`, `gameOverTab` and `homeScreenCloseButton` have `menuScreen` as parent, and `pauseTab` has `pauseScreen`. `storeScreen` is under `storeTab`. Both store panels are active while the other `RenderingEngine` panels are inactive. Deactivating `menuScreen` hides the tabs. A table entry whose head is missing should make the build fail loudly.